Importers mark credits and debits with differently named operation types: Incoming/Outgoing, Debit/Credit, Inflow/Outflow, Kredit and others. Shared code that asks whether an operation is outgoing therefore misreads some banks. All importers should use one credit/debit/reversal convention, and the PKO XML import should be usable wherever the other bank statement formats are.

Today the PKO XML importer sets OperationSign to BankOperationType.Incoming when the parsed amount is zero or more, and to Outgoing otherwise. Other importers use their own names for the same idea. The other PKO importer even maps a non-negative amount to Debit. Deutsche Bank maps "C" to Debit and "D" to Kredit. The field parsers compare against Inflow and Outflow, and MapProperties tests CHO or ChK. Because nothing agrees, a check like isOutcome gives wrong answers depending on which importer produced the document. I am settling on C, D, RC and RD, which match the SWIFT-style letters the bank files already carry.

Here a non-negative amount becomes C and a negative one becomes D. A zero amount stays treated as a credit, and the running balance check against the ending balance stays as it is. The class also has to be registered as a bank statement file format through the common interface. I still need to check that Import_Delimited_Base already provides everything that interface asks for. A test should pin the sign for a positive amount, a negative amount and zero.